The managers that load form assemblies such as VellaNo.Masters.dll find the executable's folder by cutting its path at the last backslash. On a platform whose paths use another separator, that folder comes out wrong and the DLLs aren't found. The lookup should work wherever the app runs.

Right now dirExecutable is built from Application.ExecutablePath up to LastIndexOf("\\"). Backslash is hardcoded there, so if the runtime reports a path with forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws, and no Directory.GetFiles search for VellaNo.Masters.dll ever happens. The same expression sits in the manager that loads VellaNo.Utilities.dll and in the one that loads "VellaNo." + projectName + ".dll". All three should change together, or the behaviour will differ between form types.

The smallest fix is to cut at Path.DirectorySeparatorChar, which keeps the existing Substring form. The new ErrorHandler already uses Path.GetDirectoryName(Application.ExecutablePath), and that would be tidier. Here I keep the local form and only fix the separator. A test should check that dirExecutable is the executable's parent folder under the platform separator, and that the subfolder search still loads the first match.